In the new-table dialog, the "生成名称" button numbers names from whatever is on the first line of the names box. If the user has cleared the box or left the first line blank, it builds names from an empty string, which produces useless results. When the first line is blank, the button should fall back to the name the dialog was opened with. For example, with "土方开挖检验批" it should still generate "土方开挖检验批(2)" and so on. Users who clear the box and then ask for a batch of names should get sensible ones.

Right now btnCreate_Click takes the first line of m_txtNames, trims it, and treats an empty box as string.Empty. It then matches that against the "(n)" pattern and builds names from the base. With an empty first line the regex fails, so the base is empty and numbering starts at 1. The output is a bare empty name followed by "(2)", "(3)" and so on. The box was filled from e.TableText in the constructor, but that value is only assigned to the text box and never kept, so nothing is left to fall back on once the user edits the box.

I'll keep the opening name in a readonly field, set in the constructor together with the text box, and use it when the trimmed first line is empty. Re-reading e would mean holding the whole event args just for one string, and a plain string field is enough. The fallback goes before the regex, so an opening name that already ends in "(n)" still continues from n. A first line of only whitespace trims to empty and also falls back. If the opening name is itself empty, the behaviour stays as it is today.

The existing test generates from "土方开挖检验批(2)" after an earlier round. It should then clear the text and click again. Going by the earlier round, which starts at "(2)", the first generated line should probably be "土方开挖检验批(2)", which shows the original name was used and not an empty one. I'll check that expectation against the test's setup.